Scripted actions fail when a character on the scene has no movement controller. The movement step and the post-action direction step hit a null reference, so the action stops. Such characters should simply skip movement and facing, while their post-action animation still plays.

Right now the action takes `isAlreadyOnScene.MovementController`, stores it in `_characterMoveController`, and calls `MoveToTarget` unconditionally. In the later block, after a character is found by name through `GetCharacterByName`, it calls `character.MovementController.SetDirection(postDirectionToLook)` before `PlayTriggerAnimation`. Some characters probably have no movement controller, for example static ones, so both calls dereference null. In the second case the exception also keeps `PlayTriggerAnimation` from running.

I'll guard each use with a null check rather than require every character to carry a controller. When the controller is missing, `MoveToTarget` is skipped, and only `SetDirection` is skipped before the animation. Still to check: whether the action completes properly when `MoveToTarget` never runs. If completion depends on reaching the target, the action might hang. `Finish` may also touch `_characterMoveController` and still needs a look. A test should cover a character without a movement controller: the action must not throw, and the post animation must still play.